Chest notifications misbehave around app pause and when notifications are re-enabled. A "forgot to unlock a chest" reminder set while the app is in the background should not outlive the player's return. Turning notifications off and back on should reschedule each pending notification exactly once, so a replaced chest notification (for example Wooden replacing Silver) shows up and the scheduled count comes out right.

Today `OnApplicationPause` runs the idle/countdown chest check on both pause and resume, so a resume goes through the same logic that decides the `ForgetToUnlockChest` reminder. On resume that reminder is no longer relevant, because the player is back. I want the resume branch to drop every notification of that type through `UnscheduleAllByType` and return before the chest check. The pause path stays as it is.

The rescheduling routine calls `AN_NotificationManager.CancelAll`, resets `requestCounter` to 0 and walks `notificationDic`. It rebuilds `notificationDic.Values.ToList()` on every pass and bounds the loop by the live `Count`. Rescheduling probably adds entries back into that same dictionary, and keys handed out from a reset counter may overwrite entries the loop has not reached yet. Either way, the loop reads a collection it is changing. The simpler fix is to take one snapshot of the values, clear the dictionary, then iterate the snapshot so only re-added entries remain. Entries that have expired or are `ForgetToUnlockChest` are still skipped. The test should toggle notifications off, replace a ChestUnlocked notification (Silver, then Wooden), toggle them back on, and check that Wooden is scheduled and that exactly five notifications exist.